The holdown external component has three faults. The UseCustomAdjacentStudMaterial flag never reflects what the user chose in the component's properties. Copied components share one stud-type map, so fabricating studs on one copy wipes the map of the other. Studs built with a negative sign fail the containment check against the available regions. All three should behave correctly.

Right now UseCustomAdjacentStudMaterial is a getter-only auto-property. Nothing I can see in this class assigns it, so it is probably always false. The class already keeps _holdownComponentProperties, and the copy constructor deep-copies it, so the simplest fix is to forward the flag to _holdownComponentProperties.UseCustomAdjacentStudMaterial. I still need to check that the properties type exposes that member and that no constructor was relying on the auto-property. In the copy constructor, _studTypeMap is assigned by reference. The comment there admits that clearing it in one component's FabricateStud clears it for the other. I'll build a new Dictionary<Guid, HoldownAssemblyStudType> from the source map, the same way the properties object is already copied. A shallow copy is enough, since the values are stud types and not shared mutable state.

The containment check compares left against StartMostX and right against EndMostX. A stud built with a negative sign has left greater than right, so its ends are tested in the wrong order and a stud that really is contained gets rejected. Using Math.Min and Math.Max of the two ends makes the test independent of orientation. Swapping left and right at the call sites would miss any caller that passes them reversed.

Tests should cover three things. A copied component keeps its map after the original's FabricateStud runs. The flag follows the property value. A reversed-sign stud inside the region creates a member, and one that extends past either bound still does not.